When I wait for a print job without naming a printer and the wait times out, the stuck job for that document stays in the queue. FindJobs treats a missing printer name as matching every printer. The cancel-on-timeout path should do the same, so that a blocking job is really cleared.

In PrintJobMonitor, the deletion loop splits the WMI job Name at the last comma to get the printer part. It then compares that part with printerName using a case-insensitive equality check. When printerName is empty, only jobs whose parsed printer is empty match, and in practice that is probably none; when it is null, string.Equals returns false for every job, so none match. So a WaitForPrintCompletionAsync call with a null printer times out and leaves the blocking job in place. An existing comment says this narrower behaviour is deliberate, to avoid deleting across printers. Because it now disagrees with FindJobs, a null printer name finds jobs it cannot cancel.

I'm going to make an empty printerName match the document's jobs on every printer, as FindJobs does. I'll rewrite the comment to match. The deletion stays limited to jobs for that document, so the broader match reaches only the named document's jobs. While I'm there, I'll also dispose the management object in the offline-reset loop. In the test class I'll add a case that submits a job to the held queue under a unique document name. It then waits with a null printer, a 100 ms timeout and a 5 s second timeout. It should assert that the wait fails and that FindJobs returns nothing for that document afterwards.